In floating-windows mode, choosing a window in the window selection dialog should place that window just beneath the dialog while the dialog stays on top. Today the chosen window can end up above the dialog, and minimized windows may come back in the wrong order.

In floating mode, `BringToFront(BaseForm form)` first calls `SetWindowPos` to put this dialog at `HWND_TOP`. It then places the target directly after the dialog's handle, using `SWP_NOACTIVATE`. After that it runs `UnminimizeForm(form)` and `form.BringToFront()` in every mode. The WinForms `BringToFront` call raises the target above the dialog again, which undoes the ordering just set. Restoring a minimized window after the `SetWindowPos` calls probably also disturbs that ordering.

I plan to call `UnminimizeForm` first, so any restore happens before the z-order is set. Then I limit `form.BringToFront()` to an else branch for the non-floating case, where nothing else positions the window. Non-floating mode still ends up calling `UnminimizeForm` then `BringToFront`, so its behaviour stays the same. A test should check, for both a minimized and a normal target in floating mode, that the dialog stays above the target and the target sits directly below it.